Two local variables in this file have names that don't say what they hold. One is a DriveInfo named `c`, which reads like a drive letter. The other is a float named `myFloat`. Rename them to describe their contents so the code is easier to read and maintain, with no change in behaviour.

In the monitoring block, a DriveInfo is built from AppPaths.Root and stored in `c`. Its AvailableFreeSpace is divided down to whole megabytes, truncating, as the existing comment says. The letter `c` suggests the C: drive, but the path comes from AppPaths.Root and may point elsewhere, so the name can mislead. I'll rename it to `drive`. At the end of the directory-size routine, the byte count is copied into a float named `myFloat`, divided by 1024 twice, and returned. I'll rename it to `size`, since it holds the directory size in MB.

This is a pure rename. Both variables are local, and each is used only on the nearby lines, so nothing outside those scopes needs to change. The arithmetic stays identical: long division for free space, float division for the directory size. No new test is needed. Existing behaviour, such as 52,428,799 bytes giving 49 MB, should still hold.